The comments on the Center and host test classes start with labels like "J1:" through "J4:". Those labels mean nothing to anyone reading the file. The comments should just say what each class covers, so the test suite reads clearly without unexplained tags.

Each test class in this file starts with a short comment describing its area. CenterApiTests covers the Center REST API, CenterSoapTests the Center SOAP services, HostFinderTests finding a working host among addresses, and HostSessionTests the host's session API. Each comment is prefixed with "J1:" to "J4:". Nothing in these lines explains those tags, and since the classes are plain classes the labels probably don't affect ordering or grouping. So they are noise that points readers to some outside numbering scheme. I'll drop the prefixes and capitalize the first word. The explanatory parts stay word for word, including the notes on static finder state and the single Client instance, because they explain why the cases share a class.

This is comment-only, so test behaviour does not change and no new test is needed. Other files in the change probably carry the same labels and need the same cleanup. I still need to grep for any remaining "J1"-style references so the scheme doesn't survive elsewhere.